In the 3D vector layer, calling fillvoxels or drawpoints with a matrix and an offset but no count fails. The argument check lets two arguments through, but the code then reads a count argument that isn't there and goes out of range. When the count is left out, both functions should draw everything from the offset to the end of the matrix. That way the documented one-to-four and one-to-three argument forms all actually work.

Right now fillvoxels accepts 1 to 4 arguments and drawpoints accepts 1 to 3. In the branch with more than one argument, both read args[1] as the offset and args[2] as the count without checking. So a two-argument call passes validation and then indexes past the end of args. The existing comments even say this. The narrow fix would be to tighten validation so two arguments are rejected. The more useful behavior is to treat a missing count as "the rest of the matrix," and that matches the doc strings, which list offset and count as separate optional parameters. So when args.Length is 2, I'll compute the count as coords.numel minus coords_offset. I'll go through Math2.LongToInt because numel is a long and the constructors take int. The shading default of 0 in fillvoxels stays keyed on args.Length < 4, so it is unaffected.

Edge cases: this assumes one offset/count unit lines up with one numel element. Whether DrawPrimitiveFromMatrix and FillVoxelsFromMatrix interpret the count per element or per vertex (the 3 passed is probably components per vertex) still needs a look. If they count vertices, the remainder may need dividing by 3. An offset larger than numel gives a negative count, which I'm not guarding against here. I'll also rewrite the outdated comments. A test should call each function with a matrix and an offset only, check that nothing throws, and check that the drawn primitive gets the expected remaining count. The three- and four-argument calls must stay unchanged.